The image-cutting helpers in this library hand back bitmaps that are not safe to use. When a region is cut out of a source bitmap, the returned image is built directly on the source's locked pixel memory. Once that memory is unlocked, the result depends on memory it does not own. Callers can get corrupted pixels, access violations, or images that break once the source changes or is disposed. Each cut should give an independent bitmap that owns its own pixel data, so callers can keep it, draw it, and dispose the source freely.

Both cut paths cast the source to a Bitmap and call LockBits on the cut rectangle with ImageLockMode.ReadOnly. They then construct the result with the Bitmap constructor that takes width, height, stride, pixel format and Scan0. That constructor does not copy anything. It wraps the pointer it is given. Right after that, the code calls UnlockBits on the source, so the returned bitmap points into a buffer that GDI+ is free to release or reuse. That is the root cause. The result looks fine only as long as the locked buffer happens to survive.

The fix is to copy the pixels while the lock is still held. I'll add one private static helper that both call sites use in place of the wrapping constructor. It allocates a fresh Bitmap of the same width, height and PixelFormat, locks it WriteOnly, copies row by row, unlocks it, and returns it. The callers then unlock the source exactly as they do now.

I copy row by row rather than in one block because the two strides need not match, and each row may have padding. The rows are addressed as Scan0 plus i times Stride, computed in 64-bit so large images don't overflow. The amount copied per row is the smaller of the two absolute strides, which keeps the copy inside both buffers. Marshal.Copy needs a managed array as the go-between, so I reuse one row buffer for the whole copy. This needs the System.Runtime.InteropServices using.

There are alternatives. Calling Clone on the wrapped bitmap would still read freed memory after the unlock. Drawing through Graphics, as the other branch does, fails for indexed pixel formats and may change the pixel values. One gap remains: if the format is indexed, the new bitmap's palette is probably not copied, and that still needs a look. A test should cut a known region, dispose the source, and then compare the result's pixels and size against what was expected. It should cover both overloads, the range-based one and the rectangle-based one, and include a width whose rows carry padding.